The program's Export Video feature has no test. Its menu item is hidden and disabled, so nothing shows whether turning export on, choosing an AVI file, stepping through frames and turning export off produces a usable video. I want coverage proving the file is a complete Motion-JPEG AVI. It should hold the frames shown and have the equirectangular panorama's dimensions, so regressions in this path are caught.

The menu item can't be clicked in a test because it stays hidden and disabled. So I call its handler the same way the item would, through controller.SetVideoExport(true), and answer the save dialog with RunningProgram.AnswerMessageBoxes and RunningProgram.Choose pointing at a temp ".avi" file. I open a recording with a camera using PanoramaTests.WriteRecordingWithCamera. Then for frames 1 and 2 I call GotoFrame, wait until CurrentFrameIndex matches, and pump messages so each rendered frame reaches the writer. Switching export off should raise no dialogs, and I assert that with Assert.Empty on the answered boxes. The file is probably only finalised once export is switched off, which is when the header counts are written.

For the checks I read the raw bytes rather than depend on any decoder. I expect "RIFF" at offset 0 and "AVI " at offset 8, and I read the main AVI header fields: the total frame count at byte 48, and the width and height at 64 and 68. The frame count is the tricky part. The frame already on screen when export starts may be written again, so I accept a range of 2 to 3 instead of an exact count. The size should be 2048 by 1024, the equirectangular panorama, which pins down that the export writes the panorama and not the window.